When one invoice's file in a SetInvoice request cannot be saved, the service reports an error but keeps going. Later invoices' files are still written, and a file path left over from an earlier invoice can carry into the next one. File names that would land outside the day's folder are also accepted. A failed save should stop the request cleanly, and such names should be refused.

Today the file-saving routine catches every exception and calls SendError(int.MaxValue, ex.Message), then returns normally. The invoice loop in SetInvoice never learns about the failure and moves on to the next invoice, which still gets its file written. A second response may also be attempted. invoicefilepathname is not cleared at the top of each iteration, so a value from a previous invoice can leak into the next. The name built from filename and filetype is combined with the date folder without any check, so an odd name could resolve somewhere else.

I'll rethrow instead of reporting locally, so the caller's own handling, which probably already sends int.MaxValue, is the single place that answers. I'll reset invoicefilepathname per invoice. Before writing, I'll compare the full path of date plus the name against the full date folder followed by a separator, and throw ArgumentException if it falls outside. The test should post a bad first invoice followed by a valid second one. It should expect error_code int.MaxValue and expect that the second invoice's file, INV4.pdf, is not found afterwards.